The comment next to the @ParentFolderNodeNumber parameter in the folder save code no longer matches what the code stores. It should describe the current storage format accurately, so that nobody reading it misunderstands how folder rows link to their parent.

The code binds @ParentFolderNodeNumber from currentFolder.ParentFolderID.ToString(). The comment above it says the whole ParentFolderID object is stored as text and not as a node number, unlike the file table. The parameter name implies a node number, though, and sibling parameters like @FolderNodeNumber take FolderID.FolderNodeNumber. I understand ParentFolderID now to be the parent folder's node number itself, so calling ToString on it gives the number. That matches how the file table stores its parent reference. The old comment is therefore stale and actively misleading.

This is a comment-only fix. I am not changing the binding expression or any behaviour. Before I commit to the new wording, I still need to confirm that ParentFolderID's type really is the node number and not a wrapper whose ToString prints something else. I should also check that the read path parses this column as a node number. No test changes are needed, though a round-trip test on a folder's parent reference would confirm the wording.